The auto-battle view's test stops once the victory result appears. Nothing checks what happens next: that the view stays on its result and does not leave on its own, and that its close button takes the player back to the map. Without that, a regression in returning to the map would go unnoticed.

The test in Garrolor.Tests.Views drives an auto battle until the GameAutoBattleResultBehaviour is shown and its private _victoryRoot is active, then ends. So the current coverage proves the result appears but says nothing about the exit path. If the state closed itself early, or the close button were hidden, disabled or unwired, the player could be stuck or flicked out, and no test would fail.

I am extending the same test rather than writing a new one, because reaching the result screen is expensive and this state already exists there. First I advance one frame with UnityPlayer.Run(1) and assert that autoBattle is still the StateManager's ActiveState, which pins that the result does not dismiss itself. Then I read the private _closeButton of GameAutoBattleBehaviour through reflection, the same way the test already reaches private fields. I assert the button is active in the hierarchy and interactable, then invoke its onClick. I use onClick.Invoke rather than simulating a pointer event, since the wiring is what matters here. Finally I wait with TestApp.RunUntil until the map is the active state again and _map.IsActive. The map has to be cast to IAppState for the comparison.